When a Chartboost interstitial is shown through the ad system, the request never reports back. The ad manager's callback is never invoked and the request never becomes processed. Only rewarded videos get a result, on completion or on load failure. Callers that show an interstitial and wait on the callback to resume play are left hanging. Closing an interstitial should resolve the request as finished, the same way a completed rewarded video does.

Right now ChartboostRequest subscribes only to Chartboost.didCompleteRewardedVideo and didFailToLoadRewardedVideo in its constructor. PostProcess unsubscribes from both, calls adManagerCallback if it is set, and sets Processed to true. Process shows a rewarded video when location is AdLocation.RewardedVideo, and otherwise shows an interstitial. The doc comment on Process admits the problem: nothing in this class ever leads an interstitial request to PostProcess. So it never calls back and stays unprocessed, and the network's pruning of processed requests never drops it.

The fix I'm choosing fits the existing pattern. I subscribe to the static Chartboost.didCloseInterstitial in the constructor, route it to a handler that calls PostProcess with AdResult.Finished, and unsubscribe it in PostProcess next to the other two. Leaving the unsubscribe out would keep the delegate holding the request alive, and a later close would fire the callback a second time. I treat a close as Finished because interstitials have no completion concept. Failed stays reserved for load failure. I could also handle interstitial load failure, but that is outside what's needed here.

One caveat carries over. These events are not filtered by location, so a rewarded-video request could be resolved by an interstitial close, and the reverse. I'm noting that in the comments rather than changing it now. The stale Process comment goes, and the header comment gets updated.

A test should check that an interstitial close invokes the callback once with Finished and sets Processed. A second close after that must not invoke the callback again.